The arena entry in the lobby is a dead end. The arena button on the left dock brings up no arena window, and nothing requests the match info that would fill one. Players have no way to see the match hours, their score and rank, the week's champion or the ranking, and no way to join the arena room.

Clicking the button should open the arena window for the match. Its buttons should work, and its enter button should take the player into the match. The server decides who gets a seat (a 1000x gun and 100000 gold). When the server refuses, its reason should be shown, and closing that box should return the player to the lobby.

Right now `DockArena` is a plain `Dock`. It shows itself and reacts to nothing. `ArenaMain`'s own summary says it has no view, and that nothing asks for the "match_info" reply. The only part of `ArenaMain` that works is the seat request that `SceneGame` makes after `Logic.enterRoomId` is set. The yesterday window, `ArenaYest`, already builds ranking lines by copying a hidden item and filling in its "rank", "name" and "score" texts.

I'll make `DockArena` a `DockGameUIButton` whose click sends "match"/"info" for room 28010. The handler for the reply probably needs a small change so that it opens the arena window. In `Start`, `ArenaMain` will read `Arena.inst.arenaInfo` and fill in:
- the time range;
- the score;
- the rank, showing "-" when it is zero or less;
- the champion, left empty when `weekCp` is empty;
- the ranking lines.

I'll move the line building out of `ArenaYest` into a shared static helper instead of copying it. The other buttons each send a single request: hall of fame, rewards, and yesterday's result. Enter only calls `Logic.EnterRoom` with the match's room id. I won't check the gun or the gold on the client. The server's `MatchEnter` answer is the only authority, so if I duplicated the limits in the client they would drift apart. The refusal path, a message box that goes back to the lobby, is probably already handled by the "match_enter" reply, but I still need to confirm that.

The test should log in a player holding weapon 2136 and 50000 gold, click the dock button, and wait for the rank to read "-". It then opens the yesterday popup. Next it presses enter, expects the message box text to mention "100000", and clicks OK back to the lobby. Finally it raises the server-side gold to 100000, reopens the window, enters again, and asserts that the game is playing in room 28010 with `Arena.inArena` set.